Launching UOAssist for the Original Age client with an empty assistant id behaves differently from launching with the default id. An empty id should be treated like the resolved default, so an outdated client still reports that UOAssist 1.17.1 needs the updated Classic 1.25.32 package.

UoAssistLaunchPlan.Create calls AssistantCatalog.Resolve(profile.Id, assistantId) only to check that the result is not "none", then discards it. For uo1998 it passes the raw assistantId to OriginalAgeAssistantFiles.Prepare. Resolve probably maps an empty id to the default UOAssist option, so "" gets past the guard. Prepare then receives "" instead of a real id. It probably fails with some other error, or looks up the wrong file set, before it ever checks the client executable. That check is what produces the "requires the updated Classic 1.25.32 Original Age package" message.

I want to keep the resolved option in a local variable, use it for the "none" check, and pass its Id to Prepare. That way the catalog decides how ids are normalized once, and Prepare does not repeat that logic. Unknown ids like "uoassist-2" should still make OriginalAgeAssistantFiles.Files throw. The test should pin that "" gives the same message as the default id against a stale CLIENT.EXE.